Today, Ctrl+V in a folder only works when files are on the clipboard. After taking a screenshot or copying an image from a browser, pasting just says there are no files, so users have to open an editor to save the picture. A pasted image should land in the current folder as a PNG and come back into the grid selected.

Paste should also be offered whenever the clipboard holds a usable image. Cut items should be visibly marked until the clipboard stops holding them or the move finishes.

Right now `CanPasteInto` only looks at `ClipboardHasFiles` and whether a transfer is running. The paste path calls `ReadClipboard`, and when that returns null it flashes "剪贴板里没有文件" and stops. A bitmap on the clipboard therefore gets the same answer as an empty clipboard. The copy/cut action also never records that the clipboard now holds files after it succeeds. And nothing marks the items that were cut, so the user cannot tell which files a Ctrl+V will move.

For images, the parsing and encoding work belongs in Core, in a `ClipboardImage` helper. `Candidates` picks readable flavours from a format list, `Extract` pulls them out of a data object, `Decode` tries them in turn, and `SaveAsPng` writes into a folder with a name built from the current time. The UI side then only has to glue things together. The null branch of paste tries the image path first and falls back to the old message only when there is no image. Reading the data object can throw `COMException` or `ExternalException` while another program holds the clipboard. I log that and report "no image" rather than letting it escape. Decoding and writing run inside `Task.Run`, because a large screenshot should not block the UI thread. If candidates exist but none decodes, I flash "剪贴板里的图片无法读取" and still return true, so the user does not also get the misleading "no files" message. A successful save goes through `Apply` with a `FileChanges` whose `Created` holds the new path. That reuses the existing route that refreshes the grid and selects the item, instead of adding a second one.

Deciding whether paste is offered needs fresh state, because the user may copy something in another program between menu openings. Rather than polling, I add `PasteOffered(folder)` for the places that show paste. It probes for files, probes for an image only when there are no files, and returns `CanPasteInto(folder) && !V.IsOpen`, so paste is not offered while the viewer is open. The image probe mirrors the existing file probe. On failure it logs and returns the last recorded value, so a briefly locked clipboard does not flip the menu state. Files win over images on purpose: a copy from Explorer often carries both, and pasting the files is what the user means.

Cut marks go through `B.SetCutPaths`. After a successful copy or cut I set `ClipboardHasFiles` to true and pass the paths on a cut or an empty list on a copy. The marks are cleared in two places: whenever a probe finds no files on the clipboard, and when a move-paste clears the clipboard. In the second case I also reset `ClipboardHasFiles`, so the stale flag does not keep offering paste.

Some references here have to follow names elsewhere in the project. The no-recycle delete choice is now `NoRecycleDeleteChoice.BackupToLocalRecycle`. The rename confirmation argument is `extensionChangeConfirmed`. The retry offers, both after a rename and in the failure dialog, key on `FileOpErrorKind.InUse`, the failure a plain retry can actually fix. Whichever places currently offer paste also need to call `PasteOffered`; I still need to go through them.

Tests should cover the Core helper more than the glue. `Candidates` should return nothing for a format list without image flavours and something for common bitmap formats. `Decode` should give null on garbage bytes rather than throw. `SaveAsPng` should write a readable PNG into the given folder, named from the supplied time, and should not overwrite a file that already has that name.